Association classes such as CIM_BootOSFromFS declare their Antecedent and Dependent reference properties as short. WMI returns these references as object path strings, so the values cannot be represented and querying these associations is broken. Users need to be able to read the referenced object paths.

In CIMBootOSFromFS the backing fields antecedent and dependent are short, and so are the Antecedent and Dependent properties. Each property carries a CIMTYPE qualifier of "ref:CIM_FileSystem" or "ref:CIM_OperatingSystem". A WMI reference property holds an object path, which is text such as a class name plus key values. A 16-bit integer cannot hold that. So either the mapping fails or the data is useless. The same short-for-ref mistake repeats across many association classes: CIMRealizes, CIMDeviceSoftware, CIMAllocatedResource, Win32PNPAllocatedResource, CIMDocked and others. I fix them all the same way.

I switch both the fields and the properties to string and keep the CIMTYPE qualifiers. Typing them as the referenced model class would also be possible, but the mapper probably has no way to resolve a reference into an object, so string is the honest choice. Any callers that compare these properties to numbers still need a look. A test should query one association and check that Antecedent and Dependent come back as non-empty object path strings.